The Stripe ephemeral key client still posts a form-encoded body to the old "/ephemeral_keys" route. The backend is moving all client endpoints under the versioned /api/v1 scheme. Key generation has to reach the new authenticated route with a JSON body, or payment setup breaks.

Right now IStripeEphemeralKeyService.GenerateKeyAsync is a Refit POST to "/ephemeral_keys". Its GenerateKeyParams argument is marked with BodySerializationMethod.UrlEncoded, so the request goes out as a form, which suits a call shaped like the payment provider's own API. The other service interfaces (profile, email, masking, support, settings) are moving to /api/v1 routes with explicit [Body] parameters. This call should follow them and go to our own server at "/api/v1/auth/stripe/ephemeral-keys", which builds the key from the params. So the body becomes plain [Body], which means JSON under Refit's default.

While here I drop the redundant "public" modifier on the interface member and update the summary so it no longer claims form encoding. GenerateKeyParams and CreateEphemeralKeyResponse probably need their property names checked against JSON naming, since form field names no longer apply. A test should pin the route, the POST verb, and the JSON content type of the request.